The generated schema-registry classes, workflow statistics among them, still depend on external helper libraries and have using directives that resolve ambiguously. Examples are TupleBoxer from the MessagePack serialization namespace, a static import of a schema-generator helper, and a bare "Avro" namespace that can bind to the wrong symbol. The generated code should build against the schema-registry project's own types and resolve Avro without ambiguity.

Right now the workflow statistics class imports Avro, Avro.Specific and Avro.Reflect without the global:: qualifier. Inside the LanvaRen.UEM.* namespace, "Avro" can resolve relative to an enclosing namespace, so I'll prefix them with global:: the same way the ProtoBuf aliases already are. It also imports global::Protobuf (not ProtoBuf), LanvaRen.UEM.ServiceModel.Serialization.MessagePack, and a static SchemaGeneratorHelper import. The only thing from that group this file visibly uses is TupleBoxer.Create in GetUniqueKeys. The other imports are probably unused, and I'll confirm that by compiling without them.

I'll replace the TupleBoxer tuple with an anonymous object, new { TenantUuid, CustomerUuid, Count }. That matches the workflow execution log and file action statistics classes, which get the same treatment. Anonymous types give value equality and hashing over their members, so key comparison should keep working. SetUniqueKeys, though, takes an object and must now read the anonymous shape instead of a TupleBoxer tuple. I need to check how it unpacks the value. A test should confirm that two records with equal TenantUuid, CustomerUuid and Count produce equal unique keys, and that a get/set round trip keeps all three values.